The accessors on the Stopwatch/counted-activity base carry misleading, overloaded names. `Model(int)` sets a target count, `Owner()` returns the current question's settings, `Limit()` reads the attempt count, and `StepCount` writes it. Exercise code is hard to read and easy to misuse, because `Model` also sets other things. Every exercise should use accessor names that say what each one reads or writes, and behaviour must not change.

In this exercise the constructor calls `((Stopwatch<TweenSettings>)this).Model(val ?? 20)` to set how many questions to ask. `SetValue` stores the new question with `Model(CreateQuestion())` and then reaches it through `Owner()` to apply a scale: 10, 7 or 6 depending on `p`, or 0.5 on the first question. The answer handler reads `Limit()` and writes `StepCount(q + 1)`, even though the comment calls this the step count. `Model` is overloaded for three jobs: the target count, the current item, and the float passed to `Model(4f)`/`Model(3f)`. Reading it means working out which overload is meant.

The base accessors get clearer names. The target count becomes `SetTargetCount`, the item setter becomes `SetModel`, the item getter becomes `Model()`, and the attempt pair becomes `Attempts`/`SetAttempts`. The float `Model(...)` calls stay as they are. I am renaming and not adding wrapper aliases, so the misleading names go away completely. That means every subclass must move in the same step: SequenceChoicePuzzle, TimedDifferenceExercise, SumPuzzle, ProportionLesson and probably others. One risk is overload resolution: a leftover `Model(x)` with an int argument could now bind to a different overload. That needs a compile and a search. A test should check that scales and attempt increments are unchanged, including the 0.5 scale on the first question.